When the station is edited and the tooling combo box holds a name that doesn't match any tool data on the target task, the task's active tool gets wiped. The base tooling and its log line then fail. The current active tool should be kept unless a real tool is selected.

Right now the station edit code sets targetTask.ActiveTool straight from StationEntity.GetToolData(targetTask, m_cmbTooling.Text). It then copies ActiveTool into _robotSettings._robotConfigSettings.BaseTooling and logs BaseTooling.Name. If the lookup finds nothing, which is probably null for an unknown or empty combo text, ActiveTool is overwritten with null. The Name access in the log call then throws. Even if it didn't throw, the station would lose its tool.

I'll put the lookup result in a local RsToolData and assign it to ActiveTool only when it isn't null. The BaseTooling assignment and the log stay as they are, so they pick up the previous active tool in the fallback case. That still leaves a gap: if the task had no active tool to begin with, the log line can still fail. That needs a look. A test should check that an unmatched combo name leaves ActiveTool and BaseTooling unchanged, and that a valid name still switches both.